When the pre-launch cloud sync never writes a "finished" line to the client log, the graceful-exit tool gets the order of syncs wrong. It reads the finish from the post-exit sync as the pre-launch finish, and then it keeps waiting for a second finish that never comes. It should see that the only finish belongs to the post-exit sync, report it that way, and exit normally. Separately, when the tool creates its own log file, it should not leave the file handle open.

Once two cloud sync starts have been matched, the loop logs the first start, the first finish and the second start. It then treats matchesCloudSyncFinish[1] as the post-exit finish, and it only breaks when numberCloudSyncsFinished > 1. The assumption is that every start has a matching finish. If the pre-launch sync logged no finish, the single finish that does appear comes after the second start. The tool mislabels it as the pre-launch finish and then waits forever for a second finish. There is also a risk of indexing an empty finish collection when nothing has finished yet.

I'll keep a post_game_exit_finish_index that starts at 1. In the branch that logs the two starts, I log a pre-launch finish only if one exists and its match Index comes before the second start's Index. Otherwise I set the index to 0. The exit check then compares numberCloudSyncsFinished against this index and reads the finish at that index. Comparing positions in the log is better than just counting finishes. A count cannot tell a late pre-launch finish apart from a post-exit finish when only one of them exists. The start and finish matches come from the same log text, so their Index values can be compared directly.

One edge case matters: the finish may arrive only after the program starts, and it must still count as post-exit. The index is set once, before the loop goes back to waiting, and stays fixed. A test should cover both orderings. It should check that "Post game exit cloud sync finished at" shows the right timestamp and that no "Pre game launch cloud sync finished" line is logged. Separately, File.Create returns a stream that is never closed. I'll dispose it so the later appends to automated_exit.log don't run into a locked file.